The scheduler and the player touch shared state from several threads without always taking the lock that guards it. When a show starts, its schedule entries' last start times are written while other code copies that dictionary under the scheduler lock. The queued on-demand request is compared and cleared while another thread may be queuing a newer one. Under load this can corrupt the dictionary, lose a fresh on-demand request, or repeat a show. All reads and writes of this shared state should be consistent.

Right now the show-started handler loops over e.Show.Monitoring.ScheduleEntryIds and writes each id's start time into lastStartTimes with no lock. The comment there admits that readers copy the dictionary under schedulerLock. A plain dictionary written during a concurrent copy can throw or come out corrupt. In CheckForNextEvent the test nextEvent == queuedOnDemandEvent and the clear to null also run unlocked. If SetOnDemandShow, which takes schedulerLock, swaps in a newer request between the compare and the clear, that newer request is wiped.

The fix is to take schedulerLock around the whole foreach that writes lastStartTimes, and around the compare-and-clear of queuedOnDemandEvent. Taking the lock per write would also keep readers away from a half-written dictionary, but then a copy could see only some of a show's entries stamped. Locking the whole loop keeps one show's entries consistent with each other. I keep reference equality so that only the exact object from the snapshot is cleared. The log calls stay inside the lock because they are cheap. In the player, the same idea applies to playerLock: EndShow and the promotion of nextShow to activeShow run under that lock. A waiting show that SetNextShow replaces, or that is still pending at Dispose, is disposed so it does not leak.

Tests should race SetOnDemandShow against CheckForNextEvent and check that a newer request survives. They should also hammer show-started events while readers copy the dictionary, and check that no exception occurs and each entry keeps the right start time.